On Mono, creating a new material from Tools > Materials goes wrong when its phase-change material type is empty. An empty bound control writes DBNull back into the data member, where Windows Forms writes null. A new material's empty fields should bind as null, and editing its fields, such as typing a name, should update the material.

AddBindingControl builds each Binding with formatting enabled and DataSourceUpdateMode.OnPropertyChanged, so every edit is written straight to the data member. It leaves DataSourceNullValue at its default. When a control is empty, Mono writes DBNull into the member, while Windows Forms writes null for a reference-type member. A new Material with an empty phase-change material type therefore probably ends up with, or fails trying to set, DBNull on a property that is not meant to hold it. That can break binding for the rest of the screen.

I can fix this once in AddBindingControl by setting DataSourceNullValue to null on every Binding it creates. Patching each form or property would mean repeating the fix everywhere. Value-type members still need a look, because null is not a valid value for them. A test should open Materials in a new project, press New, check that txtName shows the material's Name, then set it to "Brick" and confirm Name follows.